The front panel forms don't agree on which select-mode value means "the front panel is the active GUI". Each one checks a different mode, so the front panel ignores or misses events inconsistently. Every front panel handler should key off the same front-panel mode.

In this form, BinUpdated_ThreadSafe and OnStatusChanged_ThreadSafe return early unless GuiCommonRes.GetInstance().SelectMode equals GuiSelectMode.Normal. Across the other front panel forms, similar checks compare against a scattered set of values: Normal, General, GUI_MODE, P1Released, COMMON_SELECT, LOCK and None. These values probably meant the same thing to whoever wrote each form, but they can't all match at once, so some handlers keep refreshing while others sit idle. I'll switch both guards to GuiSelectMode.FrontPanelMode so they agree with the others being converted. I'm not keeping the per-form names, since that choice is what caused the drift.

The logic stays an early return when the mode differs, so the bin list and status display stay frozen while the workstation is the active GUI. Still to check: where SelectMode gets assigned. It has to actually take the FrontPanelMode value, or every handler goes dead. I also need to know whether the old enum members are still referenced anywhere. A test should set the mode to FrontPanelMode and see a bin update processed, then set it to another value and see the update ignored.